The logged-in user is currently an empty class, so the client has nowhere to keep what it knows about the player. Login and shop handlers, the mailbox and the jewel and dice screens all need one shared record of the account: identity and nickname, the several currencies (game money, stars, hearts, game points, VIP points) and experience, the active items and inventory, owned characters, dice, credit cards and jewels, plus the mailbox, game-point and social free-charge managers. These screens need to read and update that state consistently. This matters because they cannot display or change the player's data until it exists.

Right now CUser is an empty class with a one-line comment. Packet handlers and UI code have nowhere to put the account id, channel id, nickname or balances. They also cannot look up the active dice or character, so I am giving the class real state and a small set of operations on it. The constructor takes the account id, channel id (plchid) and nickname. It sets plappid to an empty string and creates the inventories and the three managers, so no caller ever finds them null.

I make every scalar a property with a private setter and change it only through update methods. That keeps writes going through one path. It also lets update_gamemoney record prev_money before it overwrites money, so later code can compare the old and new game money. I could have exposed public fields, but then nothing would keep prev_money current. The packet-driven updates read from CPacketParser: update_user_money pops game money, then stars, then hearts, each as a long. That order has to match what the server sends, so I write it in a comment, and each handler probably still needs a look to confirm it. get_current_money maps CURRENCY_TYPE to STAR, HEART and GAME_POINT, and any other currency type falls back to game money.

For collections, characters and dice live in lists keyed by char_idx and dice_idx. When one is added, any existing entry with the same index is removed first, so a re-sent record replaces the old one instead of duplicating it. The active character and active dice are resolved through ActiveItems. The ItemDBID of the CHARACTER or DICE category item is used as the index. change_active_item looks up the item by dbid in Inventory. Credit cards only need to be appended for now.

Jewels are the tricky part, because a jewel sits either in the jewel inventory or in a dice slot. I keep a dictionary of every jewel by jewel_idx as the single registry, and treat the jewel inventory and the dice as views onto it. The alternative is searching the inventory and each dice. The registry keeps find_jewel a single lookup and gives move_jewel_to_inventory one source for the jewel it is moving. add_jewel_to_inventory removes the index from the inventory before adding it, so it never holds two copies. remove_jewel drops the jewel from the registry and the inventory, and from the dice only if find_dice finds one. The comment notes that a dice_idx of 0 means the jewel is taken from the inventory. move_jewel_to_inventory strips the jewel from its dice, if there is one, and puts the registry's instance back in the inventory. has_enough_jewel_to_make looks up the inventory jewel by the stuff's ref idx and compares its quantity, using greater-or-equal, against the recipe's stuff_quantity at that stuff's position in ref_stuffs.

The purchase helpers stay thin. purchased_count tracks paid-for purchases the server has not handed out yet, has_remain_purchase_list reports whether it is above zero, and send_consume_req just delegates to the billing manager's commit. posting_cooltime holds the remaining seconds.

Tests should pin these behaviours down. update_gamemoney moves the old value into prev_money. update_user_money assigns the three pops in order. get_current_money returns the right field for each currency and game money otherwise. Adding a character or dice with an existing index replaces it. remove_jewel with a dice index that has no dice still clears the inventory and registry. A moved jewel ends up in the inventory exactly once. has_enough_jewel_to_make returns true at exactly the required quantity and false one below it.